The stuff menu is out of step with the rest of the screens. Its back button sends the player to a stage-select task instead of the main menu that opened it. Its shop entry should record it as the screen to come back to, the same way other screens do. It should build and behave like its neighbours.

Right now the back branch calls TaskManager.ChangeMainTask with GameTaskID.StageSelectStart. Another screen now uses GameTaskID.MainMenu for back navigation, and that identifier probably doesn't exist anymore. Even if it did, backing out of a menu reached from the main menu should land on the main menu. In Next(), OriginatingTask gets the bare enum GameTaskID.StuffMenu. Every other caller now writes (int)GameTaskID.… into OriginatingTask, so the property is probably int-typed and needs the same cast here. The Local.Unicode import looks unused, so I'll drop it.

I'll keep setting OriginatingTask on every departure, as the comment says. That way the shop returns here whichever entry was chosen, and I won't move it into the shop branch only. The help dialog still opens as a foreground task. A test should check two things: back from this menu lands on MainMenu, and leaving for the shop records StuffMenu as its origin.